Tests that need a shot or other asset at a given spot, optionally turned, each repeat a long instantiate-and-cast expression, and one test class keeps its own private helper for it. The game's test facade should offer one shared way to place an asset by position and angle.

Right now `Game.Hit` builds its copy with `Object.Instantiate(Resources.Load(asset), ...)` at the target's full position with `Quaternion.identity`. `RuleTests` has a private `Spawn(asset, x, y, angle)` that places copies at z 1, and `JobTests` writes the same instantiate-and-cast expression inline. I'll move that helper onto `Game` as a public static, keeping its signature and its z of 1, so both test classes call one thing. I'll also rebuild `Hit` on top of it rather than leaving two instantiate paths that could drift apart.

One edge case: `Hit` now takes only the target's x and y, so the copy lands at z 1 instead of the target's own z. That is probably fine if scene objects sit at z 1, but it still needs a check. `RuleTests` loses its private helper and calls `Game.Spawn`. The inline calls in `JobTests` become `Game.Spawn` too, including the gravity-well case at `well.x + 2, well.y`. Tests should confirm that the straight, turned and spinning alien shots still behave as before, with the turned shot at 90 degrees.